The blog's FeedUrl field is mapped as a fixed-length 2083-character column. Every stored feed address therefore comes back padded with trailing spaces, which breaks comparisons and use of the URL. The field should hold the address exactly as entered, still capped at 2083 characters.

The table mapping declares FeedUrl as SqlDbType.NChar with size 2083, not null. NChar is fixed-width, so a short feed address is padded out to 2083 characters. That padding likely appears wherever the value is read back, for example in an equality check against a submitted URL or when the address is used to build a request. Trimming at every read site would hide the symptom but leave the mapping wrong. The simpler fix is to declare the column as NVarChar with the same 2083 limit and update the comment to say the column is variable-length. The length cap and non-null setting stay unchanged.

The database column itself probably needs a matching migration. I should also check whether existing rows already hold padded values that need trimming. A test should save a short URL and confirm it reads back unpadded. It should also confirm that a 2083-character URL still fits.